The snapshot code still depends on the SnapDrive.Nsf.Interfaces storage snapshot type, while the rest of our service talks through SDServiceProxy. Snapshot discovery and metadata serialization should use the proxy's own snapshot and locator types. Then callers stop copying fields between two parallel models and need no direct interface reference.

Today DiscoverSnapshots returns and builds a list of SnapDrive.Nsf.Interfaces.SDStorageSnapshot, even though its input is a list of SDServiceProxy.SnapshotLocator. Several files alias SDStorageSnapshot to the interfaces type with a using directive. The metadata code has to rebuild a proxy SnapshotLocator field by field, copying SnapshotName, StorageSystemName, StorageVolumeName and VersionUuid from storageSnapshot.Snapshot. I want the proxy's SDStorageSnapshot everywhere. Its Snapshot should then probably already be a SnapshotLocator that can be assigned straight into SnapshotLocatorEx. I am not adding a conversion layer, because that would keep the duplicate model alive.

I change the DiscoverSnapshots signature and its local list. I drop the using aliases so the bare name resolves through the SDServiceProxy import. Every caller and the body still need a look for members that exist only on the interfaces type. The error paths stay as documented: null for empty input, an empty list on exception. A test should check that serialized metadata still carries all four locator fields, plus the vault flag and label.